Several image-processing paths in the QR scanner produce the wrong output. When the pipeline switches to double exposure, the frame comes out thresholded to black and white instead of having the top of its illumination window stretched, so white modules should end up grey. A default processor configuration turns the centre of a plain frame almost black, when an identity gamma should leave it mid-grey. Colour images passed to the 8bpp filters should arrive as their luminance in an 8bpp indexed bitmap. These outputs need to be correct, and pinned by tests, so decoding does not fail silently.

In the illumination step, double exposure builds its input Y range from the window's upper bound with a lower value of 1.1x and an upper value of 0.85x. The two ends are in the wrong order, so the rescaler probably collapses everything to the extremes, which matches the thresholded look. The comment says the same thing, "at 1.1x and 0.85x". I am putting the ends in order, 0.85x to 1.1x, and restoring the normal window afterwards as the code already does. The configuration's InputGammaShift defaults to 0. A gamma of 0 probably crushes the rescaled frame toward black, so the neutral default is 1. The InputLightnessShift and InputDarknessShift sample lists include 1.7, which is above their stated maximum of 1.35. It is probably meant to be 1.05. Nearby, the "vertical" run-length smoother is a second HorizontalRunLengthSmoothing, and a comment records this. It becomes a VerticalRunLengthSmoothing.

While I am in these paths, the intermediates leak. These include centre crops, clones made before rescaling, greyscale copies between smoother passes, the conservative-smoothing clone, and the illumination-sample crop. Each one should be disposed once its successor exists, but never the caller's bitmap. ConservativeSmooth also caches its first kernel size forever, so it should rebuild the smoother when the kernel changes. The clone helper should not call Clone on a null cast from a non-Bitmap image.

For tests, the double-exposure case should assert that the brightest pixel on the middle row lies strictly between 0 and 255. The default-configuration case should assert that the centre of a plain frame stays within 64 to 192. For colour input, I should check that a solid (200, 40, 40) image run through To8bppGreyscale and SetErosion gives an 8bpp indexed result whose centre is (88, 88, 88).